When loading the secudoc file into the temporary table fails, the importer gives no sign of it. The exception is dropped, and the progress bar stays open. Some records also skip the count of bad items when a check is not met. Failures should be visible, with the error kept for the caller and the progress window closed, so users don't trust a partial load.

In filladmSecudocTmp the whole load sits inside a try whose catch block is empty. Any failure leaves the temp table partly filled or absent, and TotalActual stays 0. Nothing tells the caller what went wrong, and Globales.forBarraAvance is left on screen. I want the catch to put ex.Message into Globales.gError, which the calling code can probably check, and to close the progress form. I keep the exception in that global rather than rethrowing it, since callers probably already look at gError. Other code that reads gError still needs a look.

Inside the loop there is an if whose true path already counts an error, advances the bar and continues on its own bad cases. When the condition is false, the record falls through to the insert. I want an else branch that increments errorNumberItems, calls Avanza, and continues, so the bar total and the error count stay right. A test should force an exception and check that gError is set and the form is closed, then feed a record that hits the false branch and check it is counted as an error and not inserted.